The Dimension3X3 hover test in the level tests drives the power-up by hand. It waits, clicks the button, fires the hover, presses tile 0, and then checks the balance against a hard-coded total of 2000 − 50 − 250. All the other power-up checks go through the shared helper and assert on the money that was taken. This test should follow the same pattern, asserting that Dimension3X3 costs 250 while keeping its hover checks between arming the power-up and pressing the target, so it no longer depends on earlier spending.

The static `Use` helper waits `Host.Run(3f)`, records `scene.Creator.doller`, clicks `scene.PowerButtons[power]`, then either presses the target tile or advances one frame. It returns the money spent. The Dimension3X3 test cannot use it because it has to do work after the button is armed and before the press: send `OnMouseEnter` to `Created_Match3BG[0]` and check that tile 12 takes the hover colour and tile 10 does not. So it repeats the helper's steps inline and asserts an absolute balance, 2000 − 50 − 250. That assertion breaks whenever the starting money or an earlier cost changes.

I'll add an optional callback parameter to `Use` and invoke it right after the click, before the press or the frame step. I prefer this to splitting the helper into separate arm and press functions. Every other caller stays unchanged because the parameter defaults to null and is invoked null-safely. The hover checks also stay where the old sequence had them. The Dimension3X3 call then becomes `Assert.Equal(250, Use(scene, "Dimension3X3", 0, ...))`, with the hover assertions inside the lambda.

One subtlety: assertions inside the callback throw through `Use`, so a failing hover check still fails the test before the press happens, just as before. The 3-second wait now runs before the balance is recorded, which matches the old inline order. The test keeps pinning the corner Rigidbody results and that tile [2][2] has none. The follow-up Row call still expects 100.